A few helper methods in this utility class carry small bits of clutter: a variable assigned just before it goes out of use, and temporaries that are only passed straight on. I want them tidied so the helpers read more directly, with no change in behaviour.

In the MD5 helper, after the hex string is built and lowercased into ret_md5, retVal is set to null. If retVal is probably a local holding the hash bytes, nothing reads it afterwards, so the store does nothing and the garbage collector would reclaim it anyway. I still need to confirm it is not a field or used later in the method. GetTimeStamp puts the seconds-since-1970 string into ts only to return it, and the directory-creation loop copies dirs[i] into tem only to append it to temPath. Each of these temporaries can go.

I am inlining rather than renaming or restructuring because the logic is right. The seconds calculation, the ToInt64 conversion, the loop bound of dirs.Length - 1, and the Exists/CreateDirectory sequence stay exactly as they are. Existing tests on the hash output, timestamp format and nested directory creation should pass without any change.